The syringe in Level 5 is locked behind the full unlock. It is one of the six mission tools, so players who have not paid cannot finish the level. The syringe should be free to use. The paid item belongs somewhere optional, such as the last song in Level 3's music list.

Today Level5Scene gets the LockItemKit on the inject tool and sets _isLock to true. It also builds a "Lock" icon child from "UI/lock". A tap then goes to the store instead of using the tool. Yet inject.gameObject is listed in _arrayMissionObj next to scar, heat, ice, xray and heart. That makes locking it a real block on progress, and the Level 5 tests only pass by wrapping sessions in PaidStore(true). I'm dropping the lock setup and the icon. I'm keeping the component, because GetComponent shows it is attached elsewhere. I still need to confirm that its _isLock defaults to unlocked so the syringe behaves like the other tools.

The sale moves to Level 3's sixth song. That one is optional and not needed to finish the level. I'm not moving the lock to another Level 5 tool, because every bench tool there is a mission object too. Several things change along with this. The Level 5 tests lose their PaidStore wrappers. LockTests should target the song instead. An unpaid tap must keep it locked, keep the Lock icon and play no music. A paid tap must unlock it, and a further tap must then play BgMusic/Ballet/6.